Several helper methods in the XLink dataset helper store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers. Return the computed value directly, with no change in behavior, so the helpers read more cleanly.

In systemID2URI the result of PathFormConvert.systemidToURI is assigned to a local uri and then returned. In the UTF-8 decoding helper, the string from GetString over the first j bytes is held in retStr and then returned. Neither local is read anywhere else, so both are pure pass-throughs. I'll inline each expression into its return statement. I won't restructure further, because the goal is a readability cleanup with identical semantics. In particular, the decode call must keep its exact arguments, meaning the same "UTF-8" encoding lookup, the same ToByteArray conversion, offset 0 and length j, because the comment above it warns that decoding past j would add NUL chars.

No other files get the same kind of cleanup, and each local here needs a check that it really is unused before it is inlined. No new behavior needs testing. The existing tests for systemID2URI and for the decoder are enough, provided they pin down that decoding stops at j and leaves no trailing NULs.